When the form tied to a single-instance component is closed modally, the component keeps listening and keeps its port file, because a modal form is not disposed. A later launch then hands off to a window that no longer exists. The instance should end when its form closes, so a host can show a new form and later launches behave correctly.

Right now the listener is torn down only in Dispose(bool). That path stops the TcpListener, nulls m_listener, and deletes PortFile if ReadPortFile() still matches m_port. The Form setter hooks only Load. A form shown with ShowDialog is not disposed on close, so nothing runs Dispose, and the listener and port file outlive the window. A new process then probably reads the port, connects, and forwards its arguments to a dead instance instead of starting its own.

I'll move the teardown into a private StopListening method. The setter will also hook FormClosed and unhook it when the form is replaced, and the closed handler will call StopListening. Dispose keeps calling StopListening when disposing, and it must be safe to call twice, which the m_listener null check already covers. The port-file check stays, so a file written by another instance is not deleted. A test should close a modal form and check that the listener stops and the port file is gone. It should then show a second form and check it starts cleanly.